Importing drugs from a file fails or fills the wrong columns. The insert statement for each imported record supplies fewer values than the columns it lists. Imported drugs should save cleanly, with every column getting its intended default, so the drug import screen works.

For each line of the input file, the import builds an INSERT whose column list spans the drug fields, from D_ID through D_text1–5 and D_double1–5. The VALUES clause mixes positional `?` placeholders (D_ID, D_name and three more) with Val(Sbuffer(5)) and a long run of literal defaults. That run is two short of the column list, probably because two text columns were added to the list or the table without matching defaults. The result is either a count-mismatch error or every later default sliding one or two columns left, so the 100 and the zeros land in the wrong fields.

I will add two more empty strings in the text-default run just before the 0,100,0,0 group, rather than rewrite the statement with named parameters. That keeps the fix small. The placeholders all sit earlier in the clause, so the positional order of Parameters.AddWithValue does not change. I still need to check the full column list to confirm where the two missing text columns sit. A test should import a sample file and check that the row inserts, the text defaults are empty, the 100 lands in its intended column, and D_double1–5 are zero.